Certificate store selection and ordering misbehave in several places. Selecting a certificate by subject in a key set silently keeps the old selection when nothing matches, while the other store kinds report error 271. Subject matching across store entries never seems to find PEM or key-set certificates. Asking for the raw data of an empty store crashes instead of returning empty bytes. Moving linked entries to the front of the store can move the wrong entries or scramble their order. Each case should behave consistently and predictably, so that signing uses the certificate the caller actually asked for.

When selecting by subject, a `BcfksData` set only updates `SelectedCertificate` and loads the matching PEM key if a match is found. Otherwise it falls through quietly, and a comment says so. Every other branch throws `PdfException(271, "No certificate in the store matches the given subject.")`. A quiet fall-through means a later signature may use a certificate that was never asked for. So I add an else branch that throws the same exception and message, and I correct the comment.

In the multi-entry search, the candidate list passed to `CertificateBuilder.FindMatchingEntry` holds `csp.Pem.Certificate` and `csp.Set.SelectedCertificate` as they are. Those look like wrapper objects, while the matcher probably compares parsed certificates. That would explain why PEM and set entries never match. I pass `.Parsed` for both, and keep a null for a PEM entry that has no certificate, so the candidate indices still line up with the entries. Key entries already add null for the same alignment reason.

`GetRawData` dereferences `GetSelectedEntry()` straight away, and its own comment admits this can be null on an empty store. I guard the null and return `SecurityProviderBase.EmptyBytes`, which is what happens when `Subjects` is null. That keeps one fallback for both cases.

The reordering loop is the subtle one. It walks `t` backwards and, for each index, does `RemoveAt(index)` followed by `InsertAt(j, 0)`. Inserting at position 0 shifts every entry after it up by one. So any later index in `t` that was smaller than an index already processed now points at a different entry. Iterating in reverse does not prevent this, despite what the comment says. My fix is to look up all the referenced entries first, while the indices are still valid. Then I walk that list in reverse, removing each entry by reference and inserting it at the front. After that, the first linked entry sits at index 0 and the rest follow in the order given by `t`. The return value stays `t.ItemCount() > 0`.

Tests should cover these cases. Selecting an absent subject in a key set throws 271. A PEM or set entry is found by its subject. An empty store returns empty raw data. Linking non-adjacent entries in mixed index order puts exactly those entries at the front, in the order of `t`, with the others left in their original relative order.